The hide-offer, card-offer and give-up resolvers for the blue_nationalhis / blue_pop haggle still reach into the domain records through cryptic member names: h.cep, h.cen.cee and c.cdq. The surrounding code is moving to the readable names (playerCards, customer.knownCards, id), so these resolvers fall out of step with it and are hard to follow. Their doc comments repeat the same opaque names. Please bring this file in line with the readable names, in the code and in the comments. Every resolver must behave exactly as it does today.

This file has three resolvers. ResolveHideOffer first checks whether both blue_nationalhis and blue_pop are in h.cep. If they are, it plays the "onHide" chunk and removes the hide hook. If not, x picks the blue_nationalhis case and y picks the blue_pop case, each switching on c.cdq. ResolveCardOffer switches on c.cdq and then on the progress counter for that card. ResolveGiveUp counts each card as known if it is in either h.cen.cee or h.cep, and it fails the haggle only when both cards are known. The logic is fine. The member names are the problem. It is unclear what cep, cen.cee and cdq mean unless you trace them back through the types, and the doc comments echo the same names.

The other consumers of Haggle and Card use readable names. The overwrite helper builds a Haggle from customerId, tickCount, status, item, customer, offer, playerCards, and so on, and it builds the customer from customer.knownCards, personality and presentations. The PreAvarice pipe reads p.id and h.customer.knownCards, and its onSuccess tests h.playerCards.IsEmpty. Mapping those positions across, cep is playerCards, cen.cee is customer.knownCards, and cdq on Card is id. Mixing both naming schemes in one codebase won't hold, so this file has to follow.

I'm doing a straight rename and not restructuring the resolvers. The code hints at some cleanups. The final both-cards check in ResolveHideOffer repeats the first one on an unchanged h. The two Infoscreen.has calls could be folded into a helper, much like cardHidden/cardOpened elsewhere. But mixing a rename with logic edits makes it much harder to check that behaviour is unchanged. I'd rather the rename be mechanical and take up any simplification on its own.

The edge cases worth keeping in mind are all about order, and a rename must not disturb any of them. The both-cards check on playerCards comes before the x/y branches, so a flagged card hidden after both are known still removes the hook. A true x returns null for any card other than blue_nationalhis and never reaches the y branch. In ResolveGiveUp, a card known only through customer.knownCards and the other known only through playerCards still counts as both known. I need to make sure each h.cen.cee becomes customer.knownCards and each h.cep becomes playerCards. Swapping these two would compile, because both are card lists passed to Infoscreen.has, but it would quietly change which source is checked.

Besides the code, the summaries for ResolveHideOffer and ResolveGiveUp mention h.cep and h.cen.cee by name, so they need the new names too. Otherwise the docs would describe members that no longer exist. Any other references to the old members in files I'm not touching here probably still need a sweep. The compiler should point them out once the types only expose the readable names.

For tests, I'd pin the behaviour so that any slip in the rename shows up. For ResolveHideOffer: with both cards in playerCards, the result has "onHide" and no hide hook, whatever x, y and the card are. With x true and a blue_pop card, the result is null even when y is true. With x false, y true and a blue_pop card, the result is "hueStopP". For ResolveGiveUp: each card known from a different source fails the haggle, and only one card known does not. For ResolveCardOffer: a card whose id is blue_nationalhis reaches the x-based branch.